The simple symbol search (keyword, theme and condition tabs) has no way to build a result cell from a parsed hit, so its rows cannot show up with their data. Each row needs all of its fields kept, and a working star that registers or removes the symbol on the first symbol list sheet.

Today KantanSymbolSearchCellVM declares its fields and an empty constructor region, but nothing fills them. So the parser of the simple search has nothing to call per hit. The tap handler also reads the cell's secT, symbol, exchangeValue and nameS to push the detail page, so those fields must be set. I am giving the cell one constructor that takes every field in the order the reply is read, plus resType so the cell knows whether keyword, theme or condition search found it. Sibling types such as SearchResultItem, OptionSymbolSearchCellVM and SymbolListToggleBtnVM get the same kind of constructor alongside.

The star is a SymbolListToggleBtnVM built for sheet number 0, the first symbol list sheet. It takes the exchange as text, so I format the numeric ExchangeCode with the invariant culture. That keeps the text stable under any locale. The toggle subscribes to the list manager's OnSymbolChanged, so I still need to check that the cell's Dispose also disposes _slToggleBtnVm. Otherwise discarded cells keep listening. A test should build a cell and check three things: the fields round-trip, the exchange text is the plain integer, and the star starts as registered exactly when sheet 0 already holds the symbol.